In the user-edit handler, the local variable holding the user object is called `nuevoUsuario` ("new user"), yet the code modifies an existing user. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually handles. Behavior must not change.

This block builds a `Galnelin.Core.Usuarios.Usuarios` object from `psConnection` and calls `ModificarUsuario` with the row's username, password, create-db and superuser values. It then calls `SalvarDatos`, shows "Usuario Modificado Satisfactoriamente!" and refreshes the grid through `cmdRefrescar_Click`. All of it updates an existing user. The local is still called `nuevoUsuario`, probably copied from a creation path, and a reader could easily take this branch for the insert case.

I'm renaming it to `miUsuario`. I'm not restructuring or pulling out a shared helper, because the only problem is the misleading name. The variable is local to the try block, so the rename touches just its declaration, the `ModificarUsuario` call and the `SalvarDatos` call. Nothing outside needs to change. No test pins this down beyond confirming the code still compiles and that editing a row still saves and refreshes the same way.